Code that holds an elvavelDocumento through the Idocumento interface cannot reach the document's stamp, product grid table or validity collection. The class's Idocumento contract needs these wired up, and the validity collection must stop being exposed under IVigencia's Vigencia name.

Today SysStamp and DtGrProductos are plain public properties that implement no interface member. CollVigencia, a Collection, is bound to IVigencia.Vigencia, and the String Vigencia property elsewhere is bound to the same member. That double mapping with two different types cannot hold, and it leaves the Idocumento members for the stamp, the grid and the collection probably unimplemented. I am moving the document's surface onto Idocumento, alongside Vigencia, swValidaDocto and TasaAcum. So CollVigencia implements Idocumento.CollVigencia, and the other two gain Implements clauses for the matching Idocumento members.

The property names stay as they are, so direct callers are unaffected. Callers that reached the collection through IVigencia.Vigencia lose that route and need a look. The summary on CollVigencia still names IVigencia.Vigencia and should be corrected. A test should cast a document to Idocumento and confirm that SysStamp, DtGrProductos and CollVigencia return the same objects as the class properties.